In the chunk-info wrapper, AddChunk and RemoveChunk hold their unmanaged ANSI copy of the chunk name in a local called intPtr. The name says only what type the value is, not what it holds, which makes the marshal/call/free sequence harder to read and review. The same generic naming appears in the decoder wrapper's path marshalling. Rename these locals to say what they are, with no change in behaviour.

Today AddChunk converts the name with Marshal.StringToHGlobalAnsi and stores the result in intPtr. It turns that into an sbyte pointer called aName and passes it to Add_Chunk along with info_, size and fileOffset. Then it frees intPtr with FreeHGlobal. RemoveChunk follows the same pattern with chunk.name, chunk.size and chunk.offset before calling Remove_Chunk. The problem is purely readability. intPtr only repeats the type, and the decoder wrapper's intPtr1 and intPtr2 are worse because the reader has to keep track of which number is which path. I'm renaming the local in both chunk methods to nameBuffer, and inputBuffer and outputBuffer in the decoder, so the allocation and its FreeHGlobal read as a pair.

I'm not switching to try/finally or to a marshalling attribute here. Either would change behaviour, for example freeing the buffer when the native call throws, and that belongs in a separate, deliberate change. The ANSI substitution comment stays as it is. The compiled behaviour should be identical. Existing tests that add and remove chunks, including names with characters outside the code page, should keep passing unchanged. I'll also grep for any other intPtr locals left in the audio wrappers.